There is no test that the country-specific remote setting picks the "purchase all" product id. When the store's meta info reports a country and a remote setting exists for that country's key, the player should be offered that product. Without a test, a regression would silently show the wrong product in some countries.

InAppProducts.instance exposes the current purchase-all product id. Its name starts with a character that looks like a Latin C but is not one, which is unclear, so I have to reference it exactly as written. The id probably falls back to the default (All) unless a remote setting exists under purchaseAllRemoteKey with a "_" plus country suffix. The country comes in through IAPProxyController.ReceiveMageIAPMetaInfo. Its payload probably encodes country, timezone and language, for example "IAPMetaInfod_FR@Europe/Paris;en". I only need a test here, with no production change.

I'll drive it through the real proxy component rather than poke InAppProducts directly, so the parsing of the meta info string is covered too. The test should pin three states. The default id holds at first. Setting the "_FR" remote key alone does not change the id while the country is still unknown. After the FR meta info arrives, the id switches to the ".sale" variant. EngineLoop.SetRemoteSetting supplies the remote value.